When the assign-lessons panel opens, each skill gets an empty row. The row never receives its skill data, and the loop logs an error asking why the skill is unused. Rows should show their skill, know the lesson data, and report assignment confirmations back to the caller.

Right now Initialize clears m_skillAssessmentList and loops over assignLessonsResult.skillAssessmenList. For each AssignSkillAssessmentInfo it creates a LessonListElement under the content transform and adds it to the list. The loop variable skill is never passed to the row, so every row is blank, and a Debug.LogError flags exactly that. The fix is to pass the skill into the row. The row also needs the lesson data and a way to tell the caller which lessons were confirmed. So I'm extending Initialize to take an AssessmentAssignmentLessonData and an Action<int, int[]> callback. I'll forward both, along with the skill, to skillAssessmentField.Initialize, passing null for the second argument. That means adding the System and Assessments namespaces.

This new signature breaks every existing caller. I still need to update them, and I should check that the element's Initialize overload really accepts these arguments and tolerates the null. Old rows are still not destroyed here. A test should confirm that each row is bound to its matching skill and that the callback fires with the ids the user confirms.